When a stored calibration is reopened on its results summary and re-run, meter tests get no DMM readings: no reading is ever asked of the meter on COM7. Both opening paths should find and set up the DMM, and a closed form should stop reading.

Today the DMM search page, `detect_dmm_com_7()` and `dmm_init()` run only inside the first branch of the opening `If`, the one that turns off `enable_measure` and shows the menu. The `Else` branch only calls `DisplayFinish()`. So a form that opens on the results display, as a stored calibration does, never detects or initialises the DMM. When the user re-runs it and reaches a meter test, nothing reads the DMM. I'll move the `MeasurePresent` block out so it runs after either branch. I won't copy it into the `Else` branch, because two copies would drift apart. After init I need to put back the right screen: `DisplayMenu()` when `IsProcedure`, otherwise `DisplayFinish()`. The search page still closes the form on any softkey.

Because the meter may now be live on more paths, other code needs to change too. Advancing to the next test should probably go through `run_procedure`. The close handler must also disable `TimerReadback` so a closed form takes no more readings. One test should open a stored calibration whose second test is a meter test, press on, and expect `READ?` on COM7. Another should check that `TimerReadback` is off once the form is closed.